After opening the upgrade panel for one cannon and then for another cannon whose critical damage, critical chance or cooldown is already capped, clicking those "MAX" buttons still upgrades the first cannon and charges gold. Capped buttons should do nothing and cost nothing.

In PanelUpgrade, MaxCritique, MaxChance and MaxCooldown add a NoThing listener and set the label to "MAX". They never clear the listeners already on the button. When the panel was last opened for Canon1, its upgrade actions are still attached. Opening a capped Canon2 only adds another listener, so a click still runs Canon1's upgrade and spends gold. SetTimePower has the same flaw for the ultimate's time-power button. I want to clear the listeners inside each of these methods, right before adding NoThing, so every path that sets a button leaves exactly one listener. Patching only the caller would miss other callers. The non-max branches probably need the same check; that still needs a look.

The test opens Canon1's panel and sets gold to 10000. It then caps Canon2 at Critique 5, ChanceCritique 50 and CoolDownTimer 1, and opens the panel for it. Clicking all three buttons must leave Canon1 at 2, 10 and 3 and gold at exactly 10000. After that the test reopens Canon1's panel so the later upgrade checks still run against it.